AllocateMemory reserves an address range and then commits it, but it only checks whether the reserve step failed. If the commit fails, the method still returns the pointer as though memory were usable. Later reads or writes into that buffer then fail far from where the real error happened. A commit failure should be reported the same way a reserve failure is, with the Windows error detail included, and should not leave a dangling reservation behind.

Right now AllocateMemory calls VirtualAlloc with MEM_RESERVE and throws an ApplicationException carrying the MB size and GetWin32ErrorMessage() if that returns null. It then calls VirtualAlloc again with MEM_COMMIT and ignores the result. A reservation that cannot be committed, for example because commit charge is exhausted, gets handed to the caller as a live buffer. I'll check the commit result against null and throw the same style of message. Before throwing I need to release the reservation with VirtualFree(mptr, 0, MEM_RELEASE). Otherwise each failed call leaks address space. MEM_RELEASE requires a size of 0 on the base address.

I'll read GetWin32ErrorMessage() before calling VirtualFree, because the free call can overwrite the last-error value and the message would then describe the wrong failure. I'll also update the comment so it says both calls are checked. The allocation counter is updated only after this point, so a failed commit leaves the total unchanged. A test should make the commit fail, for example with a request too large to commit. It should then assert that the exception is thrown, that the allocated total hasn't changed, and that the reserved range has been released.